The forgot-password form signs the user in and redirects without checking that the security question and answer match the account, and without setting the new password. A reset should go ahead only after that check passes. Otherwise it should show the login error page.

Right now this action builds the AuthenticationClaim metadata for the user name and adds the common requesting-context claims. It then calls SignInAndRedirect straight away. Nothing compares the security question and answer with the account, and no new password is stored. So whatever the form posts, it ends in a sign-in. SignInAndRedirect takes its subject from the claim's DataCollection, so the subject should come from a verified result, not from the posted user name.

I will call the user service's ChangePasswordWithSecurityCheck with the view model first. I still need to confirm it checks the pair and sets the password in one step. If it returns IsError, I return ErrorLoginViewResult with its ErrorMessage and stop before any sign-in. On success, I add CelloClaimTypes.Subject from the verified result, then the context claims. A test should post a user name and answer with no question and expect "User authentication information is invalid.", probably the service's message.